Message handlers across the device drivers report their outcome with several different names for the same two results: finished, Finish, Stop, STOP on one side, and ignored, Continue, CONTINUE on the other. We want one consistent, properly cased pair used everywhere, so that handlers compose predictably and are easier to read.

In this handler, In lowercases and trims the text, then asks handleRecalibrate whether it dealt with the message. If it returns finished, In returns finished at once; otherwise it falls through to base.In. handleRecalibrate calls RecalibrateSensor on a regex match and returns finished, or ignored if nothing matched. Other handlers say the same things with Stop/Continue or STOP/CONTINUE. Callers such as OzMH_Help.In and OzMH_SystemMessages.In are compared against whichever spelling each driver happens to use, which is easy to get subtly wrong. I'm settling on Processed and Ignored.

This is a pure rename. The control flow, the regex check and the fallback to base.In all stay the same. Every driver that compares or returns these values has to move over in the same change, or the build breaks. Log level names such as INFO to Information seem to be tidied up in some files alongside. A test should confirm that a matching recalibrate message yields Processed and calls RecalibrateSensor, while other text yields Ignored or whatever base.In returns.